The helper that asks the access-control service whether a role may read, create or update a module creates a new HTTP client and response on every call and never releases them. Under steady traffic this probably leaves connections and sockets open until the garbage collector runs, which can exhaust resources on a busy server. I want every call to release its client and response once the answer is known, while keeping the same results: the verdict on 200, false on 401, and an exception otherwise.

Right now the method reads the base URL from the TALTETOR_API_URL app setting, builds an HttpClientHandler and an HttpClient around it, sets a 30-second timeout, and blocks on GetAsync through task.Result. It then blocks on reading the body and branches on the status code: 200 deserializes a MimetoBaseResponse<bool> and returns Data, 401 returns false, and anything else throws "Error returned from access module". Neither the client nor the HttpResponseMessage is ever disposed, so each call leaves a client, its handler and an undisposed response behind. That is the resource leak I am fixing.

I am wrapping the client in a using block and wrapping the response in a second using block around task.Result. Because HttpClient disposes its handler by default when constructed this way, the handler is probably released too without a separate using. The early returns and the throw all sit inside the response block, so disposal still runs on every path, and when task.Result itself throws an AggregateException on timeout or a connection failure, the outer client block still disposes the client. I considered a single shared static HttpClient, which the code's per-call setup also hints at, but the base address comes from configuration on each call and the timeout is set per instance. Switching to a shared client would change lifetime and configuration behaviour beyond this fix, so I am keeping the per-call shape and only adding disposal. The request URL, the blocking calls and the status handling stay exactly as they are.

Tests should pin down that the three outcomes do not change: a 200 body returns its Data value, a 401 returns false, and another status such as 500 throws the same message. If the project allows it, a fake handler that records disposal would confirm that the handler and response are released on each of those paths.